The gameplay scripts contain redundant syntax, such as doubled parentheses around arguments like the headshot damage value and unnecessary casts on Instantiate results. It adds noise and trips code-style warnings. The scripts should read cleanly while behaving exactly as before.

In the bullet logic, the headshot branch passes damage * 2 to HeadshotCalculator.BulletHit and to HitMarker.OnEntry, each wrapped in an extra pair of parentheses. The inner parentheses do nothing because the argument is a single expression. Removing them leaves the value unchanged: the comment still holds that 25 becomes 50, and the call order stays the same (set bullet position, activate it, apply damage, clear the trail, deactivate, show the marker). I considered computing the doubled value once in a local variable, but that goes beyond a cleanup, so I keep the expressions inline.

The same kind of noise appears elsewhere, and I clean it up in the same pass. ObjectPool casts the result of Instantiate to GameObject, and LeaderboardFill uses "as Transform". The generic Instantiate overload already returns the argument's type, so neither cast is needed, provided leaderboardItem and objectToPool are already declared as Transform and GameObject. ShootingScript wraps Random.Range in parentheses it doesn't need. A test needs to confirm that a headshot still passes twice the base damage to both BulletHit and OnEntry.